The feed suppliers code in the master data plugin has using directives it no longer needs, and an unqualified Property reference that is ambiguous between namespaces. That breaks or clutters the build. The file should compile cleanly and bind Property to the feed suppliers property type.

The file imports MILEZO.MOB.Common.File, MILEZO.Shared.Core.Common and MILEZO.Shared.Core.Services. As far as I can tell, nothing here uses them. Related files are being cleaned up the same way in this pass, and some of those namespaces are probably being moved or removed. Leaving the directives in place risks missing-namespace errors. It also keeps extra namespaces in scope, which makes short names like Property harder to resolve. I plan to drop those three imports and add a using alias that binds Property to MILEZO.MOB.Data.Masterdata.FeedSuppliers.Property.

The other option is to fully qualify every Property reference in the body. An alias is smaller, matches the OrderProperty and OrderItemProperty aliases used elsewhere, and keeps the existing call sites as they are. I still need to check that no remaining code relied on a removed namespace, especially extension methods, which are easy to miss. I also need to check that every Property.X use here really means the feed suppliers type. The real test is a clean build of this project with behaviour unchanged.